The partial-class files of the ProtocolBuilderIDE form still carry using directives for namespaces such as ApplicationSettings, ScriptCompilerWrapped and ScriptDebugger that the code here does not use. References are also spelled inconsistently. The project should build cleanly with only the imports each file needs.

In the file that builds the COM status display, VisualizeCOM creates the LED with the fully qualified name ProtocolBuilderIDE.Comm.LoadLedComm. The file also imports ApplicationSettings, ScriptCompilerWrapped and ScriptDebugger, and nothing in the visible code uses them. I am removing those three imports and keeping MK.Windows.Forms. The file sits inside namespace ProtocolBuilderIDE, so I can shorten the constructor call to Comm.LoadLedComm. That name resolves through the enclosing namespace and needs no new using. The Right alignment and the comment about the "COM:" label stay exactly as they are.

The same cleanup spans the sibling partial files. They drop unused imports, and one of them adds TraceInterface. Some places go the other way and fully qualify Properties.Resources. That is probably because a bare Properties can collide with the Properties resource name or a member, so I won't shorten those. Apart from the font that one sibling file now sets on tabScript instead of tabProperties, nothing at runtime should change. The checks that matter are that the project compiles with no unresolved names and that the COM LED still appears right-aligned on the status strip.